Everywhere the button widgets touch shared app state, they spell it out as GlobalSingletonBehaviour<AppState>.instance. This applies to reading the current language, toggling the UI view mode, finding the UI container, checking widget locks and opening the parental gate. The long generic form is noisy and hides intent. Callers should reach the app state as AppState.instance instead, the same way AppSettings.instance is already used. Behaviour must not change. Also drop the redundant "as GameObject" cast after instantiating the info panel prefab. This is a readability cleanup across the button widgets and the other places that use the state.

InfoButton currently goes through GlobalSingletonBehaviour<AppState>.instance in several places. CreateUIView uses it to pick the language-specific prefab key and to OR infoUIViewMode into uiViewMode. DoStart uses it to take uiContainer as a fallback parent. DoBreakTouch reads isShowUIView and lockWidgets. DoTouch reaches parentalGateSvc. Each use points at the same singleton, just through the generic base type. The same pattern shows up in BaseOpenUrlButton's lock and parental gate checks and in SupportButton's language check for the support email text. In the same method, AppSettings.instance is already written directly, so the AppState call sites are the odd ones out.

If AppState derives from GlobalSingletonBehaviour<AppState>, then AppState.instance resolves to the same static member. That makes this a pure textual simplification, and I don't need to add a wrapper property or a local helper. I'll still confirm that AppState doesn't declare its own member named instance that would hide the inherited one. If it did, the shorter form could bind to something else. A local cached field in each widget is another option, but it would add lifetime questions, so rewriting the expressions in place is simpler. GameObject.Instantiate on a GameObject prefab should already return GameObject through the generic overload, which would make the "as GameObject" cast redundant. I'll check that uiPrefab is typed as GameObject and not Object. If it is typed as Object, the cast is still needed.

The change has to be applied consistently in every file that uses the long form, including ones beyond these three. A quick search for GlobalSingletonBehaviour<AppState> should confirm none are left. There is no new behaviour to test. The existing paths should still behave the same: DoBreakTouch returns true when lockWidgets or isShowUIView is set, the info panel is parented under uiContainer when parentUIView is null, and the correct localized prefab key, with the portrait suffix, still loads.